When the stored game mode is missing or not a known name, the settings load as Points. The declared default is Catch All, so new players see the wrong mode selected. They should get the declared default. Separately, the full song path should handle a null file name, not only an empty one.

Right now the loader has two fallbacks. When the "game_mode" key is absent, it hard-codes GameMode.points, and a comment admits this contradicts default_game_mode. When the stored string matches none of the switch cases, the default branch also picks points. I want both fallbacks to use default_game_mode instead of repeating a literal, so the fallback follows the declared default if that ever changes. An unknown value such as "Drift" then behaves the same as no value at all. The menu tests depend on this. A fresh start, and a start with game_mode=Drift, should show Catch All selected first. The first test also has to click Points before Hold Speed so that a change is still exercised.

In GetFullSongPath, the check "file != string.Empty" lets a null file through to the path-building branch. I am changing it to string.IsNullOrEmpty so that null is treated the same as empty.